The coin pickup effect should fly each burst of five coin icons to the coin counter, shrink them, and then remove them. Today, once a run's icons are spawned, the effect grabs every RectTransform under the shared parent and animates and destroys all of them. That includes nested children, anything other code has placed there, and icons from another coin effect that is still playing. When two pickups overlap, one run tears down the other's icons early. Each run should only move and clean up the icons it created itself.

Right now ICreateCoinEffect spawns five icons under partent, one every 0.05s. It then calls partent.GetComponentsInChildren<RectTransform>() and starts every loop at index 1 to skip the parent itself. Everything else under the parent gets DOLocalMove to targetPos, then DOScale to zero 0.25s later, then Destroy after another 0.15s. The cause of the bug is that the query is recursive and not scoped to this run. Icons from an overlapping run, whose spawn loop may still be going, get swept up and destroyed mid-flight. So do unrelated children other code parents there.

I could filter the children afterwards, for example by name or by a component, but that is fragile. The coroutine already holds each instance when it creates it, so I'll record each coin's RectTransform in a local list as it is instantiated. The three loops then run over that list from index 0, because the parent is no longer in it. The timings and the move and scale calls stay as they are. Each coroutine now only ever touches its own five objects, which makes overlapping runs independent.

The test should check that a second play does not lose coins or icons to the first. The coin-effect test's non-stopped case now calls PlayEatAnimation even when not stopping and expects the coin count to reach 2 rather than 1. That fits two runs finishing cleanly, though I should confirm how PlayEatAnimation's argument drives this elsewhere. After the frames pass, only the parent should remain under partent when the run isn't stopped.